The left panel of the main form holds eight document-summary panels named gridFilterOne to gridFilterEight, next to one already called issuedInvoicesSummary. The numbers say nothing about what each panel shows, and they don't even follow the fill order: gridFilterTwo shows other payables while gridFilterThree shows other receivables. Anyone editing the summary code has to match each panel to its module filter before touching it, which makes mistakes easy. Each panel should be named after the document type it summarises. The form's look and behaviour must not change.

The summary-refresh method fills each panel with rows through FillSummaryRow. The first row of every panel comes from GetActiveView().ModuleFilterText with a DokladyModuleFilter value, and that value is the only reliable clue to what the panel shows. gridFilterOne takes PrijateFaktury, gridFilterThree takes OstatniPohledavky and gridFilterTwo takes OstatniZavazky. gridFilterFour through gridFilterEight take Prodejky, VystaveneDodListy, PrijateDodListy, PrijateObjednavky and VystaveneObjednavky. The numbering is out of step with both the fill order and the meaning, and the first panel already follows a descriptive pattern with issuedInvoicesSummary. So I am renaming the other eight to the same pattern: receivedInvoicesSummary, otherReceivablesSummary, otherPayablesSummary, salesReceiptsSummary, issuedDeliveryNotesSummary, receivedDeliveryNotesSummary, receivedOrdersSummary and issuedOrdersSummary.

This is purely a rename of fields. Every call stays the same, in the same order and with the same arguments. That covers the extra label rows for the first three groups, the SetLabelsVisible(false) calls on the single-group panels, and the SetActive predicates (IncludeReturns, IncludeCredits, IncludeDiscounts, IncludeTaxes, IncludeFees, IncludeRefunds). I am not touching the predicates here. Some pairings, such as IncludeReturns on the received-invoices panel, do not obviously match the new names. With clear names that is now easier to see, and it is worth a separate look. Changing them inside a rename would hide a behaviour change.

One ordering detail matters most. The received delivery notes panel is first set from IncludeTaxes, and then it is forced off when GetActiveView().View().Current().IsConfigured() is false. The comment says this check must come after SetActive and can only switch the panel off. The override has to name the same control as the preceding SetActive, so both must become receivedDeliveryNotesSummary. If only one side were renamed, the result would either fail to compile or switch off the wrong panel.

The designer part of MainForm also needs updating. That means the constructor's new FilterHeader() lines, the leftPanel.Controls.Add sequence, and each property block with its comment header. The Controls.Add order must stay exactly the same: the panels dock to the top, so reordering them would change the layout. The runtime Name property comes from a StringTable entry, not from the field identifier, so renaming the field does not change it. The field declarations themselves probably sit in the designer file too. I also need to search the project for any other uses of the old names, because more files change with this one. Rather than a plain text replace, I'll rely on the compiler to catch any I miss.

I considered keeping the numbered names and just adding comments, but the comments would drift over time and would not help at call sites. I also considered building the panels from a table keyed by DokladyModuleFilter. That is a bigger redesign: the panels differ in row count, label visibility and activation rules, and the designer owns their creation. A rename gives readable code without touching the layout or the logic.

A test should pin down that the behaviour stays the same. Each panel's first row should carry the module filter text for its document type. The three-row and four-row panels should keep their label rows, and the single-group panels should have their labels hidden. Each panel's active state should follow the same filter predicate as now. The received delivery notes panel should stay inactive whenever the current view is not configured, even when IncludeTaxes is true.